After the torso is centred on the robot origin, the stored torso bound still holds the corners from before centring. The neck, arms and legs are placed from those corners, so they come out offset from the torso. The bound should match the torso's final, centred position.

Right now DoTorso scales and parents the torso and builds m_torsoBound from it. It then shifts torsoT.localPosition by the bound's centre so the torso sits on the robot origin. The comment there says this moves only the transform, so the bound keeps the uncentred corners. DoNeck, DoArm and DoLeg later read those corners. Whenever the torso mesh's centre is not already at the origin, every attached part is placed relative to where the torso used to be, not where it ends up.

The simplest fix is to call m_torsoBound.CalculateBound(torso) again right after the shift, so the corners follow the moved torso. The other option is to subtract the centre from each stored corner by hand. That would duplicate the bound logic and could go wrong if the bound depends on more than a translation. I also update the comments so they no longer describe the uncentred behaviour, and the ordering rule for DoTorso still holds. I still need to check whether the neck, arm or leg code compensates for the old offset somewhere. A test should use an off-centre torso and check that the bound's centre is near the origin after DoTorso, and that the limbs attach at the torso's actual corners.